The PA journal's recording-location mapping still uses old location names that no longer line up with the location values the rest of the journal uses. It needs to map each recording state (spooled, uploaded, evicted) to the current values, so the journal builds and correctly shows where each recording can be found.

The switch on rec?.State maps "spooled" to OnPbx and maps other states to Cloud, Pbx, CloudLookup and Gone, using UntilMs and cloudOnline to decide. The sibling code is moving to new names: PaOpResult now takes Data and Detail instead of Result and Reason, and the capability kind is now Pa. So RecWhere probably now exposes InArchive, OnPbxUntil and ArchiveOffline instead of the old members, and this mapping has to follow. I will keep the same conditions and only change the targets. An uploaded recording with no UntilMs is in the archive. One with UntilMs still has a copy on the PBX until that time. An evicted recording is in the archive when the cloud is online, and archive-offline when it is not.

One point needs care. Evicted-while-online used to be its own CloudLookup value, and it now becomes InArchive, the same value as a plain upload. Any UI that treated the lookup case differently still needs a look. Tests should cover each state and guard pair, plus the null-record fallthrough to None.